The plant-yield field in the PV storage result control should show the total yield for the selected combination using that combination's own yield calculation. Today the value comes through a separate shared data helper, which can diverge from what the combination itself reports. The displayed figure, in thousands of kWh, has to stay consistent with the combination.

Right now txtAnlageErtrag is filled by passing the selected entry of m_KombinationMitAkkuList to the static Galnelio.Auslegung.Kombination.Data.getGesamtertrag_kWh with False, then dividing by 1000 so 5400 kWh reads as 5.4. The total yield belongs to the combination object, so I want to ask the item directly with getGesamtErtrag_kWh(False). That makes the combination the single source for this number and avoids a second code path that could drift. The False flag and the division stay as they are, so only the source changes. The neighbouring txtAnlageErtragMitAkku still goes through Data.getGesamtErtrag_PVStrom_kWh with True. I leave it alone here because it is a different quantity, and I'm not sure the object offers an equivalent yet.

The combination class probably needs the instance method, or it may already have it. I still need to check whether the static helper has other callers before anything happens to it. The method name's capital E differs from the static helper's spelling. VB is case-insensitive, so that does not matter to the compiler. A test should pin that for a given combination the text equals the old static result divided by 1000, including with a zero yield.